The option chain view does not respond correctly on the event platform. It listens for an account apply channel and a symbol query channel, and it answers symbol queries on a symbol-changed channel. Other widgets now publish account selections as TradingAccountSelected and expect symbol queries and replies on the shared GetApplySymbol and SymbolApply channels. As a result, linked account and symbol sync into and out of the option chain is broken.

In OnEventPlatformMessage, the switch on e.EventPlatformChannel handles TradingAccountApply. It casts the args to TradingAccount, logs broker and account ids, and calls viewModel.SetAccount. It also handles SymbolQueryApplyChannel. There it publishes a SymbolApplyEventPlatformArgs on SymbolChanged, but only when viewModel.Symbol is non-empty. The account search view now publishes selections on TradingAccountSelected, and the flash order box listens on that same channel. So this view has to move to the same channel names, or it silently drops messages. The fix is to rename the case labels and the reply channel: TradingAccountSelected, GetApplySymbol, and SymbolApply. A translation layer would only keep two vocabularies alive, so I am not adding one.

The behaviour inside each case stays the same. A non-account payload still makes ta null, and the log line throws into the catch. An empty symbol still means no reply. Publishers elsewhere in the project that use GetApplySymbol probably still need a check that they send it. A test should publish a TradingAccountSelected event and assert that SetAccount is called. It should also send GetApplySymbol with a symbol set and assert a SymbolApply publish, and send it with an empty symbol and assert that nothing is published.